Switching between the System Info, Cleaning and Options pages in the main window misbehaves. A page that has been left can stay in the way of mouse clicks meant for the current page, and going back to System Info can rebuild its tree. Switching should show exactly one page and keep each page intact between visits.

Each page button in Main sets its form's TopLevel to False. It then takes the other two pages out of MainPanel.Controls with Controls.Remove, and the rest of the handler probably adds the chosen page back into the panel. A form that is pulled out of its parent this way loses its place in the panel but is not necessarily hidden. It can probably linger as its own window on screen and catch a real mouse click aimed at the page underneath. Re-adding Info later probably also re-creates its handle, which can reload its content, so Tree_SystemInfo may be filled a second time.

I will leave all three pages in MainPanel and simply Hide the ones that are not wanted. The existing Try/Catch stays around those calls. Removing is the form the code already uses, but it is what causes the trouble, while hiding keeps each page's state. I still need to check that adding a page that is already in the panel is harmless. Main_Resize already resizes all three pages, so its comment should say "shown" rather than "added".

The test should click through a mixed sequence of pages. After each click it should check that exactly one visible page sits in MainPanel, and that the System Info tree has one "Operating System" root and the same node count on every visit. It should also click Cleaning's scan button with a real mouse click to prove that no hidden page swallows the input.